The pet battle results screen has no working "Go home" button. The results script's home-button field is probably never given a real button, so after a battle the player may have no way to leave the results and return home. The screen should offer a clickable button that does this.

Right now the scene setup for `UIPetBattleResults` sets `_petResultsUIGoHomeButton.MessageOnClick` to "PetBattleResultsGoHome". That assigns a member on whatever the field already holds, but nothing in this setup builds a button for it. The field is probably null, so either the assignment fails or there is simply nothing to click. Setting more properties through that nested path would not help, because no object exists underneath it. I will build a real button under the results container instead: placed at 250, 460, sized 120 by 30, labelled "Go home" and sending "PetBattleResultsGoHome". I then point the field at it with an "@" path reference.

The button's position matches `_homeButtonNonSurrenderPos`, so where it starts agrees with where the script places it for a normal win or loss. The script probably moves it for surrenders. I still need to confirm that "@" references resolve once every object is built, because the button is added after the script entry that refers to it. A test should build this scene and check two things: the field is non-null after setup, and clicking the button sends "PetBattleResultsGoHome".